The wallboard's data-access code still pulls its models and enums from the separate WallboardServiceLibrary namespaces, and everything sits in a few very large files. That makes the data layer hard to read, hard to swap out in tests, and tied to an outside library. The data layer should live entirely inside the wallboard project, use the project's own enums, be split into smaller files grouped by topic, and be reachable through one interface. Callers must keep seeing the same behaviour for queue agents, quotas, custom status and the daily cleanup.

This file is one part of DataAccess in the `_BRIVOLIA_Competitive_Wallboard.Services` namespace. It imports `WallboardServiceLibrary`, `WallboardServiceLibrary.Models` and `using static WallboardServiceLibrary.Enums`. Among other methods it holds two that do not belong with the rest of the file. `AddORUpdateQueueAgentInfo` is an `async void` upsert into QueueAgents. It uses an IF EXISTS / UPDATE / ELSE INSERT keyed on Extension and QueueNumber, and it stamps LastUpdated with UTC now. `ClearBadData` takes an open SqlConnection and calls `ClearStuckCalls(connection, "")`. It then rewrites the malformed "Internal \" \" Internal" and "Queue \" \" Queue" CallType values to External, and deletes CallLogSummary rows whose FromDN contains "#wcr" and whose ReceivedTime, formatted as 'yyyymmdd' (where mm is minutes, not month), sorts below getdate() formatted the same way.

The real problem is structural. The data layer still takes its enum members from the outside library, and these methods sit in a file that has nothing to do with queue membership or cleanup. I am turning DataAccess into a partial class behind an interface, with one file per topic. One new partial already takes the agent-status and CallLogSummary seeding work. Another file gives up `UpdateAgentCustomStatus`, which the interface still lists, so it probably moves to a new partial as well. The two methods here go to the file that matches their topic. I still need to confirm which partial receives them and whether the interface names them.

I could leave the file where it is and only add an interface on top. That would keep a single huge class and the outside imports, so it does not meet the goal. I could also copy the enums file over and keep both imports side by side. That invites ambiguous member names. The cleaner route is to drop the library imports and switch the static import to `_BRIVOLIA_Competitive_Wallboard.Services.Enums`. The compiler will then show me every spot that still needs a library type.

Several edge cases need checking. The in-project Enums must define every member this file uses, with the same names and underlying values. Stored status values and comparisons depend on those numbers. One new partial still calls `WallboardServiceLibrary.rsClient.GetExtensionGroups`, so that identifier has to keep resolving without the removed using directives, and I should check where it now comes from. `ClearBadData` calls `ClearStuckCalls`. Because DataAccess is a partial class, the call still resolves wherever the method lands, but the signature must stay the same. `AddORUpdateQueueAgentInfo` is `async void`. Moving it must not change how callers fire it, so I keep the method body exactly as it is and only change where it lives.

Other places need changes too. Every caller that built or injected the library's DataAccess must now use the in-project one through the interface, probably through dependency-injection registration. Any model types that came from `WallboardServiceLibrary.Models` need local versions or must come from `PrireDor.Models.TcxClones`, which this file already imports. The leftover `System.Threading.Tasks` import and the others should still compile once the library directives are gone.

Tests should pin down the following. The project builds with no `WallboardServiceLibrary.Models` or `WallboardServiceLibrary.Enums` import left in the data layer. Calling the queue-agent upsert twice for the same extension and queue leaves exactly one row, with updated IsLoggedIN, DepartmentId and DepartmentName. The first call inserts QueueName. The cleanup still turns the two malformed CallType forms into External and removes the matching CallLogSummary rows. Finally, the enum values used in SQL parameters and comparisons match what the outside library produced.